The setup code that hooks up the end-of-video callback is cluttered. For each camera it fetches a VideoPlayer component from a reference that already appears to be a video player, and the callback's parameter type is spelled out in full. The code should be simpler and easier to read, with exactly the same behaviour: the same player, chosen by the same video type and number, triggers checkOver when it finishes.

Right now each branch calls GetComponent<VideoPlayer>() on cameraI, cameraG or cameraB, stores the result in a throwaway local, and then subscribes checkOver to its loopPointReached event. The fields are probably already declared as VideoPlayer, and I need to confirm that before relying on it. If they are, the lookup just returns the same component, so the locals add nothing. I will subscribe directly on the fields. I will also write checkOver's parameter as plain VideoPlayer, since the type is already used unqualified elsewhere in the file. If the fields turn out to be GameObjects, this simplification won't compile, and the lookup would have to stay.

I am keeping the branch conditions as they are. With TypeOfVideo 1, only cameraI is hooked. With TypeOfVideo 0, NBVideo values 1, 2 and 3 pick G, B and I. Because the branches are mutually exclusive, no player is subscribed twice. A test should play each combination to its end and check that checkOver runs exactly once, for the expected player.